The game's tests still take shortcuts a player cannot. Fight tests place the hero on a tile by setting its position instead of walking there. The world tests' walking helper can only reach the side tiles. Tests press fight buttons by names ("ButtonFightSpeed", "ButtonOk", "ButtonBackWorld") that no longer match the fight screen's layout. Leaving a board for login fakes the logout. I want these tests to reach any board tile by rolling and choosing directions, and to press the fight's real speed and end-screen buttons, so that they exercise the paths players use.

Today `WalkToSide(int north)` rolls the dice and taps the direction buttons until the hero stands on side tile `north + 20`. It taps the side direction when the hero is on spine tile `north + 1` and north otherwise. Whenever the action is not `ChooseDirection`, it presses `BtnRollDice`. It is private, so `FightTests` cannot use it. `Land` there writes `adventure.transform.position` directly. The boss test in this class has its own loop that taps `Dir0` and rolls until message 68 goes out. None of this can walk to an arbitrary tile, and a teleported hero skips the board's movement and direction logic.

I am replacing it with one `WalkTo(string tile)` that is internal, along with `At`, so `FightTests.Land` can call it. The tile numbering in `TilePos` already gives what I need. A side tile n ≥ 20 sits beside spine tile n − 19, on the west when n is even and on the east when n is odd. So when a direction is asked and the hero stands on that spine tile, I tap Dir1 if the spine number is even and Dir3 if it is odd. In every other case I tap Dir0. I check this against the old mapping: `WalkToSide(1)` tapped Dir1 on tile "2", and for tile "21" the spine is 2, which is even, so it is still Dir1. For spine tiles the computed neighbour is zero or negative, so the helper only ever goes north. That lets the boss test become `WalkTo("13")` followed by waiting for message 68. I keep one helper driven by the tile string rather than adding a second one for the spine.

I now press the dice only when the action is `StandBy`. Pressing it in any non-direction state, such as mid-move or during an event, is a tap a player would not make, and it can race the board's state machine. I raise the bound from 30 to 40 iterations, matching the old boss loop, since reaching tile 13 takes more rolls. The call sites become `WalkTo("21")` through `WalkTo("30")`, and the loop over `side` turns into `(side + 20).ToString()`.

The dice-item test now expects a direction choice after `BtnOkey`, waits for `ChooseDirection` and taps `Dir0` before checking that the hero reaches tile 2. Tile "20" hangs beside the origin, so a roll from tile 1 probably offers a choice there now that the scene is built faithfully. The test should pin that the hero goes north.

The fight screen's buttons moved. Speed now sits under the bottom anchor as `BtnSpeed`, and the end screens live under `PanelEnd/win` and `PanelEnd/lose`. I use `BtnSpeed` and the end-screen button paths that `FightTests` now exposes, so `ArenaTests` and these tests share them. I drop `ResultButtonsLeaveTheMap`. It called `Adv.ShowResult()` directly and pressed paths from the old result layout. The boss test already reaches the win result screen by playing. `Boot.AtLogin` also stops faking the logout: off the world map it clicks `BtnBackToWorld`, waits for the world map to finish loading, and then uses the world map's own Exit.

The tests should pin several things. `WalkTo` must reach each side tile 21–30 and spine tile 13 within its bound and assert `At(tile)`. The step messages must still report "21", "22" and "25". `Land` must lead to a fight by walking. The speed button must still toggle `Time.timeScale` between 2 and 1. `FightTests` still calls `Land("31")`, and I need to confirm that case walks correctly.